If something fails while the archive backup wizard is entering the download step, the error is swallowed. The user is left on a progress page with no way forward or back. Failures entering that step should lead to the failure page, while other steps keep their current behaviour.

Right now ArchiveBackupViewModel_StepError treats every exception raised during Stage.OnEnter the same way. It sets e.Handled to true and returns early, so only failures from other stages switch the wizard to the Failed flow. That is fine for ordinary pages, because the user can still navigate away. The DownloadProgress step offers no way forward or back, though, so a swallowed enter error there strands the user.

The smallest fix is to narrow the swallowing condition. I can exclude the step whose CurrentStep.Tag equals ArchiveBackupStepKind.DownloadProgress and let it fall through to the existing failure handling. I'd rather not touch the Stage flags or the step itself. I use Equals rather than == because Tag is probably typed as object, and == would then compare references against a boxed enum. I should check that CurrentStep is already the download step when OnEnter errors are raised, and that it is never null at that point. A test should raise an OnEnter error on the download step and expect the Failed flow, then raise one on another step and expect it to still be handled silently.